In the bank-history import window, the grid footer is meant to show one summary line per operation type, in both the operation-type column and the "import" column. Today it does not. Only the first summary item of each column is recognised, and that item ends up with the text of whichever type the loop handled last. The other lines never get their own type and count. Each footer line should show its own type, or "(brak danych)" when the tag is empty, with the matching count. Users rely on these totals to check what they are about to import.

The custom summary handler checks `e.Item == gridColumnTOtypOperacji.SummaryItem`, and does the same for `gridColumnTOimportuj`. A column holds a collection of summary items, and `SummaryItem` probably hands back just one of them, most likely the first. So the branch only runs when that single item is being calculated. Inside the branch the code loops over every item in the type column's collection and assigns `e.TotalValue` on each pass. The existing comment even says each pass overwrites the value. In effect one footer line gets the last type's text, and the other items never match a branch at all.

My fix is to decide which column the item belongs to by testing whether `e.Item` is a `GridColumnSummaryItem` whose `Collection` is the same object as the column's summary collection. The handler then works on that item alone and reads its own `Tag`. The alternative the loop suggests is to keep the loop and break when the looped item equals `e.Item`. That scan is pointless when `e.Item` already carries the tag. The type check matters because other summary kinds can reach this handler, and a cast without it would throw.

For the import column, the old code read its tags from the type column's collection, trusting that the two collections are rebuilt in the same order. Once I take the tag from `e.Item`, the import column's own summary items must carry the tags. I still need to look at the code that builds these summary collections and confirm that the import column's items get a `RodzajImportowanejOperacji?` tag. If they do not, every item would come through as null, and the `rodzajOperacji != null` branch would be skipped. The null-tag case in the type column must keep working: it should count rows with no operation type and show "(brak danych)".

A test should fill the grid with rows of two or three types plus one with no type, then check each footer item on its own. Each should show its own type description, and the count should include rows not marked for import. The import column's items should each reflect their own type as well.